The Parameterize code and the field pages currently rely on scattered hard-coded strings. These include the private data-source and connect items, the prepare-to-release flags, the FDT lock flag, the Parameterize upload and download sequence names, the message and help resource ids, the Display page label, and the online/offline status texts. Those names should be defined once in the shared constants, so every caller uses the same spelling and the same resource and sequence names.

The constants class in LST300SAV already groups the menu names such as MENU_LOADFROMDATABASE and MENU_SAVETODATABASE. The always view is also moving its resource lookups off the literal name-space string and onto Constants.RESOURCE_NAME_SPACE. The names that Parameterize uses are still loose strings: the private "&&private&&…" data-set items, the "&&private_Fdt&&Locked" flag, the "Parameterize_Upload" and "Parameterize_Download" sequences that AlwaysView registers, the DTM_* resource ids, and the "ONLINE"/"OFFLINE" status. A single typo in any of them fails silently, because the lookup just misses. I plan to add a Parameterize region with small nested static classes: localSVItems, Custom_Sequences, ResourceStrings and connectStatus. Nesting keeps the names grouped by purpose and avoids piling more flat MENU_-style constants into the class. The values must match exactly what the data set, the sequence manager and the resource set already hold, so I copy them as they are rather than tidying them.

Some values look inconsistent, and that is expected. FDT_PARAMETRIZE maps to "DTM_PARAMETERIZE", and FDT_DISPLAY_LBL is "Display" because that text must equal the Display page's Tag. I note this in a doc comment so nobody "fixes" it. The callers in Parameterize and AlwaysView probably still hold the literals, and they need to switch over. A test should pin down that the upload and download sequences registered under these names start and return OK through the host.